The unreconciled-data Excel export declares a second local, `dt2`, that only aliases the existing `dt` DataTable and is then used for the table insert and the row loop. This makes readers wonder whether a copy is being made. Please tidy this up so the export reads plainly, with its output unchanged, in line with similar clean-ups of pointless locals elsewhere in the controllers.

In the export block, `DataTable dt2 = dt;` copies only the reference, not the table. `dt2` then feeds `InsertTable(dt2.AsEnumerable())` at cell (5,1) and bounds the loop that rewrites amount columns J onward from `objG2BDt.FocusData`. It adds nothing. It only suggests to a reader that the table is duplicated or altered. I am dropping the alias and using `dt` directly. I prefer that to renaming or cloning, because a clone would change the meaning and waste memory for no benefit. The other controllers are getting the same treatment, where a temporary that is only returned is folded into the return.

Behaviour stays identical because both names point to the same object. The header is still on row 5, data still starts at `iRowNo` 6, and the loop still runs `Rows.Count` times. The comment explaining that row order matches FocusData mentions `dt2` and `dt`, so it has to be reworded to refer to `dt` alone. I should check that `dt2` has no other uses later in the method before removing it. A test, if any, should confirm that the exported sheet has the same rows and numeric formatting as before.